The tank track texture starts out vertically misaligned: the offset it keeps as the baseline is the wrong component, so tracks shift as soon as scrolling begins. Also, while reversing, the sand pickup amount can leave its 0–1 range and look wrong. Both should behave correctly.

In Start, yInit is read from mr[0].material.mainTextureOffset.x. The old comment itself says that value is later written into the y slot, while the scroll value goes into x. So the material's original horizontal offset ends up as its vertical offset, and any texture whose x and y offsets differ jumps when the script first writes it. Reading mainTextureOffset.y keeps the vertical offset as authored. The scroll value still only drives x. I'll rewrite the comment so it no longer describes the mismatch.

sandPickupCurrent changes by localSpeed * sandPickupSpeed * deltaTime. localSpeed is probably negative when driving backwards. Then the pickup branch can push the value below 0, and the decay branch can push it above 1, because each branch only clamps one side (Mathf.Min(1, …) and Mathf.Max(0, …)). Clamping both branches with Mathf.Clamp01 covers either sign of speed. A test should check that the y offset is unchanged after the first update. It should also check that sandPickupCurrent stays within [0,1] at positive and negative speeds in both states.